Several local variables in the collector code have names that don't say what they hold. Examples are `xpath`, which holds loaded XML rather than an XPath expression, `attr2`, `xDoc3` and `stream`. These names make the code harder to follow. They should be renamed to describe their contents, with no change in behaviour.

In the Expressway type check, a local called `xpath` holds the result of `GetXpath("/Status/SystemUnit/Software/Configuration/Expressway")`. That result is then passed to `XPathUtil.Load`, so it is the source document rather than an XPath expression. The name is misleading, especially next to the literal path string passed to `XPathUtil.GetString` a line later. Other collector files have the same pattern: `xDoc2`/`xDoc3`/`xDoc4`, `attr`/`attr2`, a navigator called `stream`, and `...Dictionary` names for what are probably ID lists. In one of those files, `xpath` also means a real XPath expression elsewhere (`historyNav.Select(xpath)`), which makes it worse.

I am renaming this local to `expresswayXml` and giving the others names that say what they contain. Nothing else changes: the same calls, arguments and comparison against `configExpressway` stay as they are. This is a pure rename, so no new test is needed. The existing tests for the type check should still pass, and I still need to check that no new name clashes with another variable in the same scope.